The remote access client no longer builds against the current capture and display libraries. The display filter type it holds and exposes has been replaced by a newer one. The image grabber's `Mode` is now an integer, and its named values live in a nested enum. Because of this, the client fails to compile where it sets up the display filter and where it sets the grabber mode for M4V versus server-provided streaming. It needs to build again and keep its current streaming behavior, so that remote live view keeps working.

The client keeps a `DisplayImageDataSourceFilter` in `_filter_display` and returns it from the public `DisplayFilter` property. Callers use that property, for example a window that reads `DisplayFilter.SampleImages.GetSample(...)` to take a snapshot. The display filter in use now is `DisplayImageFilter2`, so I change the field and the property to that type. The callers should keep compiling only if `DisplayImageFilter2` also offers `SampleImages` with `GetSample`. That still needs a look, along with any other member callers use on the old type.

When a channel is set up, the code picks `ClientRequestsUrls` or `ServerProvidesUrls` based on `UseM4VStreaming` and assigns the enum value straight to `Mode` on the `ImageGrabberNotifier`. `Mode` is an `int` backed by `_Mode`, which defaults to 1. The enum values are meant to be sent to the server's GetNextFrames as the request mode. C# does not convert an enum to an int implicitly, so I keep the conditional and cast its result to `int`.

With the cast, `ClientRequestsUrls` goes out as 0 and `ServerProvidesUrls` goes out as 1. When M4V streaming is off, the value sent matches the default of 1. I prefer casting at this call over turning `Mode` back into an enum property, because `Mode` is already an int and its value is sent to the server as the request mode. A test should check that the grabber ends up with Mode 0 when `UseM4VStreaming` is true and Mode 1 when it is false. It should also check that `DisplayFilter` still returns the same filter instance that is added to the pipeline.